The theme editor draws a theme's HTML in a single-line text input, so line breaks are lost and long themes are hard to edit. A field whose type is a MultiLineTextBox should be drawn as a text area that keeps the content whole.

Elements keeps an ordered table that maps name fragments to component types. "area" and "memo" map to TextArea, and "^text", "input" and "textbox" map to TextBox. A name like MultiLineTextBox matches none of the text-area fragments. It does contain "textbox", so it probably falls through to TextBox and is drawn as an input with a value attribute, which flattens the newlines. I'll add "multiline" mapped to TextArea, next to "memo" and ahead of the TextBox entries, so it is checked first if matching is first-hit. The drawback is that any other name containing that fragment also becomes a text area, which seems right.

In ManageThemes there is a Replace call whose result is thrown away. It can go, because escaping belongs to the text-area drawing. The theme's Save should also answer in its message box, reading its target from Alert. The test should pin a textarea with id ThemesValue holding the newline, with "&amp;" escaped once more as "&amp;amp;", and Save's ultra-target set to divSaveMessage.